Text extraction in the ABCpdf12 operations assumes every line from GetText ends in a CR LF pair. If the text uses a bare LF or CR, or contains blank lines, the character positions drift and fragments end up on the wrong lines. Positions should stay correct whatever line endings appear. Separately, when the size-based pass stalls, the fallback pass should actually run once before the loop stops.

The text from GetText is split on CR and LF with empty entries removed, so blank lines vanish and the number of separators between kept lines varies. After each line, charPos still jumps by a fixed 2, which is right only for one CRLF pair. A single LF drifts the offset by one per line, and a blank line drifts it the other way. I need the full text in a local so that, after each line, I can advance charPos past every CR or LF at that position, bounded by the text length. That handles CRLF, LF, CR and runs of blank lines without guessing the ending style. Text that starts with line breaks is probably still not covered, because the skip only runs after a line; that case still needs a look. The same fixed-2 step appears in the sibling ABCpdf versions, and they need the same fix.

In the arranging loop, when nAdopteds is true and useLetterSize is true, the code sets useLetterSize to false. The very next check, nAdopteds && !useLetterSize, is then true, so the loop breaks at once and the fallback never gets its pass. Making that second check an else if gives the fallback one iteration. Tests should cover LF-only, CR-only and CRLF text, text with blank lines, and a case where the loop continues for one pass after switching modes.